RX64M_FSM, which drives the RX64M boot sequence one step at a time, is hard to read. One meaningless local byte is used both as the state handed to RX64M_change_sts and sTransitionFSM and as the endian value filled in by the endian notification command. Another meaningless local holds what the method returns. A reader cannot tell which value is a state number and which is data from the device. I want the locals renamed and split so their purpose is obvious. The state transitions, the return value and the error handling must stay exactly as they are.

RX64M_FSM switches on RX64M_Fsm_Status. Each case runs one protocol command, and the command returns either 1 or 128. On 1 the method moves to the next numbered step through RX64M_change_sts. On 128 it hands state 0 to sTransitionFSM. After the erase step, erase-only mode and the final step both go to state 101. An unknown status sets vfFSMErrorHandle and also goes to state 0. Whichever path runs, the method ends by returning vfActualState, and the catch block returns it too after logging the exception. All of this passes through two locals, num1 and num2, whose names say nothing.

The bigger confusion is in step 1. There num1 is set to 0 and passed by ref to RX64M_Endian_Notification_Cmd, which presumably writes the device's endianness into it. A few lines later the same variable holds the next state number. Nothing uses the endian value after the call, because num1 is overwritten in both outcomes. A reader still has to work that out, and might wrongly think the endianness feeds the state change. Splitting the variable makes the two meanings clear.

My plan is to rename num1 to nextState and num2 to function_return_value. In step 1 I declare a separate byte, endianess, initialised to 0, and pass that to the endian command. That case then uses nextState for its transitions like every other case. I could rename num1 alone and keep reusing it for the endian call, but that keeps the mix-up I want to remove. I could also drop the local return variable and return vfActualState directly from both paths. I keep the variable because a single return point with the catch block setting the same value changes nothing and stays close to the current shape.

One compile detail matters here. endianess is declared inside a switch section, and in C# that puts it in the scope of the whole switch block. The name must not clash with anything declared in other cases, and as far as I can tell nothing does. Because endianess is initialised before the ref call, it is definitely assigned. nextState is assigned before every ref use in each case, just as num1 was. Erase-only mode, the 101 end state, the unknown-status path and the catch path stay as they are, with only the local names changing.

No other code has to change. These are locals, and the method signature, ushort RX64M_FSM(), stays the same. RX64M_change_sts and sTransitionFSM still take a byte by ref. It is probably worth checking that RX64M_Endian_Notification_Cmd does not depend on its ref argument starting at anything other than 0. It still starts at 0, so its behaviour should be unchanged either way.

Since this is meant to be a pure rename, tests should pin the existing behaviour. For each status value, a result of 1 should move to the next state: 0 goes to 1, then 2, and so on up to 15. A result of 128 should always pass 0 to sTransitionFSM. In the step that offers erase-only mode, that mode should lead to 101, and the last step should also lead to 101 on success. An unknown status should set "FSM Status Unknow" and go to state 0. The return value should equal vfActualState both normally and when a command throws. The step 1 test should also confirm that whatever endian value the device reports, the next state is still 2.